ShopCountFrame still uses bare hex literals for its frame ID and for the default maximum purchase count. These are hard to read and can drift from the shared frame ID definitions. Both should use their named equivalents, with behaviour left unchanged.

In ShopCountFrame, FrameID is set to 0x2bd, and ShowShopCountFrame defaults maxValue to 0x7fffffff. That default is the largest int, and the doc comment already calls it int.MaxValue, meaning no limit. A reader has to work out what the numbers mean. The frame ID is also not tied to the GameFrameID enumeration, so a renumbering there could quietly leave this frame out of step. The same cleanup is going on elsewhere, where activity IDs like 0x402, 1009 and 1037 become PBActivityType members. I'll follow that pattern and cast (int)GameFrameID.ShopCountFrame rather than add a new local constant.

I still need to confirm that GameFrameID.ShopCountFrame is 0x2bd. If it isn't, opening or closing this frame by ID would change behaviour. int.MaxValue is exactly 0x7fffffff and works as a default parameter value because it is a compile-time constant. A quick check should assert that FrameID and the default maxValue equal their old values.